The Ctrl+F / F3 find shortcut in the privilege-copy dialog compares the integer KeyValue against Keys constants, and the same pattern recurs across many forms. The check should compare the pressed key as a Keys value, consistently everywhere, so its intent is obvious and shortcut behaviour stays unchanged.

In dfrmPrivilegeCopy_KeyDown, which also handles cbof_Group and lstOptionalUsers, the test is (e.Control And e.KeyValue = Keys.F) OrElse e.KeyValue = Keys.F3. KeyValue is the Integer form of the key code, so this compares an Integer to a Keys enum through implicit conversion. It works, but it mixes types and reads as though a raw number is meant. KeyCode is the Keys-typed property for the same key without modifiers, so I'll use it. That keeps the comparison enum-to-enum without casting or rewriting the condition, and I expect the matching behaviour to stay the same.

The other find handlers use the same pattern, including ones that compare to Asc("F") or the literal 70. I'll make the same swap in each and leave their conditions as they are. A test should confirm that Ctrl+F and F3 open the single reused find dialog, a plain F does not, and a press while the dialog is visible still does nothing.